Two generated 3D meshes render incorrectly. The capped cylinder built from a smoothness value has broken end caps: the cap triangles fan out from the wrong vertex, and the side faces are stitched together wrongly at the seam. The multi-segment shape built from a list of points connects each band of triangles to the wrong ring, so segments cross or twist. Both meshes should come out closed and correctly connected at any smoothness and point count.

In the cylinder loop, each step emits two side triangles between ring pairs, plus one triangle for each cap. The side indices wrap with a modulo of 2 * pSmoothness, and the caps use 2 * pSmoothness and 2 * pSmoothness + 1 as their centre vertices. That matches a layout where the ring has exactly pSmoothness pairs and the two centres come straight after. The vertex list probably holds one extra pair that closes the ring instead, likely a duplicate of the first pair at the seam so texture coordinates can run from 0 to 1. If so, the wrap folds the last quad back onto pair 0 and skips the seam pair, and both caps fan from seam vertices rather than from their centres. I need to check the vertex-building code to confirm this layout. If it holds, the right fix is to drop the modulo, so the last quad uses the seam pair directly, and to move the centres to 2 * pSmoothness + 2 and + 3. Adding wrap logic back would throw away the reason for having seam vertices.

In the point-list shape, baseIdx assumes ring i - 1 starts at (i - 1) * pSmoothness + 1. The rings are probably written in the reverse order of i, so the base has to mirror: (pPoints.Count - 2 - i) * pSmoothness + 1. The leading + 1 still skips the first vertex. A test should check that every triangle index is below the vertex count, that each cap triangle includes its centre vertex, and that the minimum smoothness and the smallest point count both give a closed, untwisted mesh.